Under Mono, refreshing a value control's status icons goes wrong. Clearing stale error and warning messages from its child controls misbehaves, so the status refresh is unreliable. It should work there as it does on Windows. The component dialogs rely on it, and their control tests exercise it.

The status refresh loops over this.Controls. For every child except the one returned by GetControlForStatusIcon, it calls SetMessage with an empty string on eprCritical, eprWarning and the other providers. Under Mono, an ErrorProvider adds its own icon windows to this control's Controls collection when messages are set. That changes the collection while the loop is enumerating it, which probably throws or makes the walk unreliable. It also means the next refresh finds those icon windows among the children and sets messages on them too, which is pointless. I will take a snapshot first, copying Controls into an array with CopyTo, and walk the copy.

To skip the provider's icon windows, I check whether the child's type is nested inside ErrorProvider (GetType().DeclaringType equals typeof(ErrorProvider)). This needs no dependency on Mono's internal type names. On Windows no such children exist, so nothing changes there. The same loop in the sibling control, which uses eprInformation and eprWarning, needs the same fix. A test should put a QValueTextBox into an invalid state and then back, with no exception thrown and the correct status reported.